The update confirmation dialog's body just repeats the window title, so users are asked to confirm without being told what will change. The Google Maps key suffix shown after saving a key should also be formatted the same way as everywhere else in the app.

Two spots in the MainWindow partial class need attention. SetGoogleMapsKey trims the input and stores it in UserMapsKey, or stores null when it is blank. It then builds the visible suffix itself by slicing the last Math.Min(4, length) characters. The Geo library already offers JalteTia.Geo.ApiKeyProtector.Tail for this. I want to call that helper rather than keep a second copy of the rule, so the suffix can't drift from what other screens show. The null check stays in place, so a blank key still returns string.Empty and the helper only ever sees a trimmed, non-empty key. I still need to confirm that Tail handles keys shorter than four characters the way the old slice did.

The confirmation message currently sets Title, Heading and Text all from Title. The body should come from AtualizacaoTexto(), which probably already exists elsewhere in the class and describes the pending update. The title and heading can stay as they are. Tests should cover three cases: a short key, a whitespace-only key, and that the dialog text matches AtualizacaoTexto() while Ok still returns true.